Closing a collective invoice (gyűjtőszámla) with a regular invoice has no test. The rule is that only a delivery note turns into a handled document when closed. An invoice stays a collective invoice. We want a regression test that pins this down, so a later change to the closing logic cannot quietly change the stored document type.

The code under test is `Adattar.GyujtoszamlaNagyLezar`. It takes a list of `Gyujtoszamla` objects and the document that closes them. Invoices and delivery notes are meant to end up differently after closing, but nothing checks the invoice case. I don't want to touch production code here, only pin the current behaviour. The test follows the existing pattern in this class. It uses `Uzenetek` and `SzamlaTests.Foablak()` in `using` blocks and sets up company data with `CegAdatok()`. It creates a sample invoice with `SzamlaTests.UjSzamla`. From that invoice it builds a collective invoice. The items are copied with `SzamlaTetel.CloneSzamlaTetelList` so the two documents don't share item objects. It stores that collective invoice with `Adattar.AddSzamla`.

I reload the collective invoice through `GetBizonylatByAzon` before closing it, so the close works on what is stored and not on my in-memory object. I need two assertions. First, `AmiLezarta(gy)` must be positive, which probably means the collective invoice is recorded as closed. Second, reloading it by its id must still give a `Gyujtoszamla`. Checking the type after the reload is the key point, because the risk is in how the type is persisted.